The names for conversion task states and error codes are hard to read and uneven. States are called Progress, IsPending, IsWaiting, IsConverted and FailedConvert. Error codes include a misspelled SourceNotExit, a vague VideoDimensions, and NoError, which is also passed when a run fails without a specific reason. The application state also has a clipped Conv. These should become plain, consistent names that say what each state or error means. Behaviour must not change: task lifecycle, restart handling, retries and merging should all work as before.

Today the conversion manager steers everything by VCConversionTaskState. A task being worked on is Progress. Tasks lined up for the batch are IsPending. Stopped or never-started tasks are IsWaiting. Finished ones are IsConverted, and failures are FailedConvert. The names mix a noun, three "Is" adjectives and a verb phrase. Reading code like StartNextTask or OnComplete means translating each one mentally. SourceNotExit is a misspelling, and VideoDimensions does not say that the dimensions were rejected. I want one readable set: Converting, Queued, Idle, Completed and Error for states, and NoSourceFile and NotSupportedDimensions for errors. VCAppState.Conv becomes Converting to match.

The one-argument OnComplete(result) overload deserves a closer look. It forwards NoError, but callers use it for failures too. So a failed task can end up with ErrorCode saying "no error", which is a lie. Undefined describes this honestly: no specific code was given. When result is true the code still does not matter. I am only renaming here, not splitting the overload or adding a success code. That keeps this change mechanical.

The meaning of every comparison has to survive exactly. On load, any task left Converting or Queued from a previous session drops back to Idle. On close, Completed tasks are removed from the list. IsConverting stays true while any task is Converting or Queued. StartNextTask refuses to start while one is Converting. It advances curConvClip only after a Completed, non-merged clip when another clip remains, and otherwise picks the first Queued task. OnComplete finds the finished item by its Converting state, so that lookup must still run before the item's state is reassigned to Completed or Error. A cancel sets Idle, and a retry under a stronger mode sets Queued so the next pass picks the task up. The end-of-batch merge collects Completed tasks. Every one of these is a one-to-one swap. I am not restructuring any condition.

IsHigherPriorityState compares with >= against VCAppState. It depends on enum ordering, not the name, so renaming Conv to Converting is safe as long as the declaration order stays put. The enum definitions themselves live in VCUtils, and they change together with this file. Every other consumer has to change in the same step, or the build breaks. That includes UI bindings, converters that map states to icons or text, and any localization keys built from the names. The compiler catches C# references, but XAML or string-based lookups probably need a manual search.

The riskiest edge is persistence. VCConversionList saves task State. If it is written as a string rather than a number, lists saved with the old names may not load. I need to check how the serializer is set up. If names are written, I should decide whether to accept the old names on read. The same applies to any persisted ErrorCode.

Tests should pin that a task saved as Queued loads back as Queued, along with its clips and effects. They should also check that the settings save and load paths still behave, including falling back from damaged files. If the application-state ordering is ever covered, a check that Converting and everything above it counts as higher priority would guard the renamed value.